The time-skipping checks in the day-passing test (pass-time button, Game.PassDays 3, PassWeek, PassMonth) carry explicit unsigned casts on WorldDate.minutesPerDay in every expected-value expression. The casts add noise without making the checks clearer. The expected totals should read as plain arithmetic on minutesPerDay, with the same meaning and no change to what the test checks.

The test records a WorldDate before the pass-time button and before Game.PassDays 3, and asserts that game.Now.pureMinutes equals the earlier pureMinutes plus N days' worth of minutes. N is 1 for the pass-time button, then 3, 10 and 40 measured from the same "before" snapshot. In each of these four assertions, minutesPerDay is cast to ulong before it is multiplied or added. The cast is probably left over from when the types were reconciled. Either minutesPerDay already has a type that combines with pureMinutes, or it is a positive constant the compiler widens on its own. In both cases the cast does nothing, and it hides the simple intent of "before plus N days".

I want to drop the casts and leave everything else alone: the same snapshots, the same multipliers, and the same ration and hunger checks after PassMonth. I won't introduce a helper or a named per-day expression. The four assertions are already short, and what matters is that they read like the day counts they describe. I still need to confirm that minutesPerDay's declared type, and whether it is const, lets the uncast expressions compile. If it were a non-constant signed field, mixing it with ulong would be ambiguous and fail to build. Overflow isn't a worry at these magnitudes.

Nothing else should need to change. The test should still pin down exactly one day per button press, exactly three for PassDays 3, seven more for PassWeek, and thirty more for PassMonth. In other words, it checks the cumulative totals of 10 and 40 days against the single "before" snapshot.